Catalyst models that carry a UID64 identifier cannot round-trip through MessagePack storage, because the ahead-of-time formatter set has no formatter for that struct. Storing or loading such models through ObjectStorage should work the same way it does for the other model types, so saved models reload intact.

The pre-generated formatters in this namespace cover the model classes, but nothing handles IxvoNo.Catalyst.UID.UID64. A resolver that only uses these static formatters then has no way to write or read a UID64 field. I'm adding a formatter beside the existing ones in the same nested namespace. It writes a one-element array holding value.Value as a ulong, which matches the positional layout of key 0. On read it rejects nil, since a struct cannot be null. It calls options.Security.DepthStep, reads the array header, takes element 0 with ReadUInt64, skips any extra elements, and builds the struct through its ulong constructor. At the end it decrements reader.Depth. Reading in a loop over the array length, not assuming exactly one element, lets the reader tolerate longer arrays from later layouts. An empty array leaves the value at zero.

The formatter still has to be registered in the generated resolver's lookup table, probably in a file that isn't part of this hunk, or it will never be found. A test should store a model that has a UID64 and load it back, then check the identifier matches. It should also check that an array with trailing extra items still deserializes.